When a diagnostic session playback file is loaded and the element right after `auth` is something the parser looks for, such as `device`, that element is silently ignored. Its data, for example the serial number, never reaches the model. Every element following `auth` should be parsed, whatever the file's formatting.

The parser loops on `xmlReader.Read()` and branches on element names. The `auth` branch hands the reader to `GetAuthUserId`. That helper probably reads the element's content in a way that leaves the reader already on the following node, likely with one of the ReadElementContent-style calls. The loop then calls `Read()` again and steps past that node. When whitespace separates the elements, only a whitespace node is lost and nothing visible breaks. When `device` or `registers` comes straight after `</auth>`, that element is skipped.

Rather than changing `GetAuthUserId`, which may have other callers, I'll have the `auth` branch record that the reader has already advanced, and make the loop skip one `Read()` when that is set. If the helper leaves the reader at end of file, the next pass sees a non-element node, then `Read()` returns false and the loop ends normally. A test should load compact XML with `<device sn=...>` immediately after `auth` and check that both `UserId` and `SerialNumber` are filled in.